In the SpaceStation scene, the player triggers fire every time the player walks back into them. Mission events such as enemy spawns, drone activation and analytics logs then repeat. Each zone should fire only on the player's first entry so that every mission step happens exactly once.

The scene setup in Scenes builds the station's trigger zones with Zone<PlayerTrigger>(name, z) and wires each OnTriggerActivated to a station callback, for example ActivateDrones, LogPlayerEnteredSecondPart and LogPlayerEnteredEscapePodRoom. Nothing stops a zone from firing again. When the player steps back and forth across z = 2 or z = 6, the callbacks run more than once. The flow test walks 2, 0, 2, 6 and expects each logged event such as "PlayerMoved", "EnemyTrigger" and "CreatedNewEnemy" exactly once.

PlayerTrigger probably already has an ActivateOnce flag, but that needs a check. I could pass the flag into every Zone call one at a time. I'd rather set it on every PlayerTrigger in the scene once the zones are built, using FindObjectsOfType, so that no zone is missed, including ones made outside these calls. The change only affects triggers that already exist when that code runs. A test should re-enter a zone and assert that each event is logged once.